Some callers of the HTTP support class only know the service's base URL, such as the Flo by Belratia sign-in and device hosts that settings may now redirect. Today they must build and pass their own HTTP client to link. They should be able to link with just the URL, choosing whether cookies are kept.

Today the only way to link is the `Link` that takes an `HttpClient` along with the base URL, timeout and media type, and returns false on failure. The device code wants to call `Link(url, 180, "application/json")` on its rest clients, with the URL coming from `AuthUrl` or `ApiUrl`. Making every caller build a handler would repeat the decompression setup in each place. So I'll have a constructor that takes a cookie flag and builds `_client` with GZip and Deflate decompression, setting `UseCookies` from that flag. Cookies stay a choice because a sign-in session may need them and other callers may not.

The new `Link` overload keeps the same defaults of 180 seconds and `application/json` and simply hands `_client` to the existing `Link`. That way URL checking, the timeout and the `onInvalidUri`/`onInvalidConnection` events stay in one place. I still need to check two things: how the existing `Link` treats a client that is the same object as `_client`, and whether the other constructors still behave as before. A test should pin down that a bad base URL returns false and raises the invalid-URI event. It should also check that a good URL links with the cookie setting honoured.